When a single cat comes to the miniature train, it starts dancing on the platform and never stops, because the ride timer only runs while someone is actually riding. A lone dancer should also dance for one ride's time and then leave, so the cat is freed.

In `Update`, `riding` is set only by a chara that `DoesGetOn` and is not `Dancing`. The same flag drives both `Working` and the timer. When it is false, `runningTime` is reset to 0 and the method returns early. A lone dancer therefore keeps the timer pinned at zero, and the "everybody gets off after a ride's time" logic that follows never fires. The first cat to arrive always dances, so a single visitor is stuck for good.

I'll split the flag in two. `aboard` is true for any chara that gets on, dancer or rider, and it gates the timer reset and the early return. `riding` stays true only for non-dancers and still sets `Working`, so the train doesn't run for a dancer alone. The alternative of counting the dancer as riding would start the train with nobody on it, which is wrong. Tests should cover the locomotive with one cat (the dancer alone gets released) and with two cats.